The flow-line and transect building code is hard to follow. Its local variables have meaningless names such as list, array, text, num, dictionary, tgis_Shape and tgis_LayerVector, and one call goes to a numbered method on TObject whose name says nothing about what it returns. When you read how flow lines are collected, offset and grouped by selected names, you have to trace each variable back to see what it holds. I want these names to describe their contents so the code reads clearly. Behaviour must stay exactly the same: the same flow lines, the same transects and the same layers.

The builder collects centerline flow lines, either from the network or from the centerline layer. It applies a depth offset, then builds offset or output lines and computes station or elevation ranges. It adds transects for every line. Helper methods group selected link names into runs, union link shapes and create the "Flow Lines" layer. The logic is fine. The problem is only readability. Almost every local is named after its type. In one method, list holds flow lines, in another shape ids, in another names. array is the split link names. dictionary is the set of names still pending. num is a length. The downstream-length loop calls tobject.method_12, and nothing at that call tells you it yields a drainage-area length.

I'll rename each local to what it holds. In the main build routine, list becomes flowLines. In OffsetFlowLines, the accumulator becomes offsetLines. In CollectFlowLines, the ids become shapeIds and the shape becomes shape. In AddFlowLine, each part arc becomes partArc. In AddFlowLineByNames, the split names become linkNames and the growing union becomes joined. In GroupSelectedNames, the result becomes groups and the working dictionary becomes pending. TakeMatchingNames gets matches. GetSelectedNames gets names and name. The max-length helper gets length. EnsureFlowLinesLayer gets layer. The snapping code gets touchingIds. The method_12 call becomes GetDrainageArea. That method lives on TObject, so it has to be renamed there too, along with any other callers. I still need to check for those callers across the project.

I'm choosing plain local renames over pulling helpers out or restructuring loops. A pure rename is easy to review and cannot change behaviour. Restructuring would mix two kinds of change. For example, GroupSelectedNames relies on the inner while advancing j and the outer j++ skipping the name that ended the run. That deserves a careful, separate look. The existing comments describe that behaviour, and they stay accurate after the rename.

Name collisions are the real edge case. OffsetFlowLines already takes a parameter called flowLines, so its result list cannot use that name. That is why it's offsetLines. AddFlowLineByNames takes a parameter called names, so the split array has to be linkNames. GroupSelectedNames already has names for the split path and group for one run, so the outer list becomes groups. TakeMatchingNames already has result, so the input set becomes matches. In the drainage loop, length is already the out variable name. Inside CollectFlowLines, flowLines is already the local being filled, so shapeIds must not clash with it. I also need to make sure none of the new names shadow fields of the class in a confusing way. The same kind of cleanup is happening in MeshBuilder and FormVoronoi, so I'll keep the naming style consistent with them.

Nothing else should need to change. Out parameters keep their positions, the order of calls stays the same, and so do the casts like (double)0 and the Uid-distance check of 8L in the snapping loop. The comment in the build routine that mentions method_0 refers to something elsewhere, so I'll leave it alone.

For verification, the project must compile, which proves every reference was updated and the TObject rename reached all callers. Then I'd run transect generation on the same project before and after, in both network and non-network centerline modes and with selectedOnly on and off. The resulting transects, the flow-line groupings from selected names and the Flow Lines layer should be identical. A check of downstream lengths per TObject ID would confirm the drainage-area call still returns the same values.